Idle characters standing near the player only ever mutter one of the monologue lines, even when two of them are standing right next to each other. The gossip table of topic lines with replies exists but nobody ever says it. When two idle characters are close together, they should hold a short exchange on one gossip topic: one says the topic's opening line and the other answers with its reply. A character on its own should keep muttering as before. This makes the hub feel more alive.

The idle-talk routine in CharacterAI waits out m_TalkWait and rerolls it to 20–40 seconds. It skips anyone more than 8 units from the player, then always calls m_Chat.Chat with a random GetChatHitorigoto line. ChatEvent already exposes GetChatZatudan(topic, line) and GetChatZatudanMax(). The current test only checks that table's size and first entry; the runtime never uses it. I'll make the talk routine scan s_All for a partner within 3 units. The partner must be a different, active, alive, non-hidden, non-player character whose chat is enabled and whose move mode is Idle or Action. If one is found, this character says topic line 0, the partner says line 1, and the routine returns. Otherwise it falls through to the monologue. Line 0 and line 1 are both taken from the same random topic, so the reply always fits the opener. The speaker's m_TalkWait is copied onto the partner so that both wait the same time and the partner does not start a second topic on its next tick.

In the test, I'll move the lone NPC from Vector3.right out to V(-5f). That keeps it inside the player's 8-unit range but well clear of a new pair, A and B, placed two units apart near V(2f). I'll drop the extra localized entry and the assertions on the table's contents, because the test should not depend on the data.

The test should pin down three things. The lone NPC still says a monologue line. A's line is the opening line of some topic. B's line is exactly that topic's reply. It should also assert that A's line is not one of the monologue lines, so that the pair branch is definitely the one that ran.